The hazard enumeration is being reorganised: tropical wind becomes plain wind (Viento), and the hydrometeorological model now produces wind and flood as separate hazards. The loss evaluation still branches on the old tropical-wind value, so wind hazards would no longer get period-interpolated intensity or their special site-factor handling. Wind evaluation should keep working the same way under the new hazard.

In CEvaluacion, the intensity lookup matches Peligro.HazardType against TipoAmenaza.VientoTropical. For wind, it casts the hazard to AMEParametrico, reads the building's structural period from claseVulnerabilidad(VientoTropical).Periodo, and interpolates the intensity at that period with GetIntensidadInterpolada. Every other hazard falls to Case Else, which calls GetIntensidad. Further down, a second check on the same enum value runs the branch that builds a DropV variable without the site factor and fills the contents arrays. With the enum now carrying Viento, and the Mexico country code choosing MallaSimple for Viento and Inundación in place of the old Hidro value, both checks here have to follow. Otherwise wind would quietly fall into Case Else, lose the period interpolation, and skip the site-factor branch.

The least invasive fix is to rename the three references from VientoTropical to Viento and leave the logic alone. Buildings also need a vulnerability class keyed by Viento, or the Periodo lookup fails, and that probably still needs a look. Flood should stay on the generic path. Other uses of VientoTropical or Hidro elsewhere still need to be found. A test should check that a wind scenario still returns the interpolated intensity at the building period and goes through the site-factor branch, and that flood does not.